In the Elo rating class, the helper that turns the expected-versus-actual score into a rating change is named MAX, and its local variable is `i`. Neither name says what the code does. Give them names that describe the rating delta, so the calculation reads clearly, with no change in behaviour.

The private static helper MAX(s, e) computes K * (s - e) into a float named `i`. If that value is non-zero but smaller than 1 in magnitude, it returns 1 or -1 by sign. Otherwise it returns the value rounded to an int. The caller stores the result in M, and if M is 0 it falls back to 1 or -1 depending on `won`. Despite its name, the method takes no maximum. It computes the rating delta, and `i` reads like a loop index. Renaming the method to Delta and the local to `delta` makes the intent obvious without touching the arithmetic.

This is a pure rename. The comparisons, the sign handling and the Mathf.Round call stay exactly as they are, and so does the caller's zero fallback. The method is private, so only the one call site needs updating, and nothing outside the class should reference it. Any existing tests of rating updates should pass unchanged. If I add one, it should pin that a tiny non-zero delta still becomes ±1.